In RenderResumeSet, the local chart config is named config0, which is the same name as the class field for the first resume chart. This shadowing forces the odd-looking "this.config0 = config0" and makes it easy to misread which object is being built or assigned. Rename the local so the method reads clearly, with no change in behaviour.

RenderResumeSet builds a BarConfig for one energy-type resume into a local named config0. It sets the title text to an empty string, adds dataset0 and dataset1, and then switches on ListIndex to store the result in one of the fields config0 through config7. Because the local has the same name as the field, case 0 needs "this.config0" to reach the field, while cases 1–7 assign the local directly. Anyone reading case 0 has to stop and work out which config0 is which. If someone later drops the "this.", the field is never set, and the first chart would probably stop updating with only a compiler warning about assigning a variable to itself. The method also takes a parameter named config, which adds to the crowding of similar names.

I'll rename the local to resumeConfig and use it in the initializer, the title and dataset lines, and every switch case. I'm leaving "this.config0" as is, because it stays correct and is harmless. The parameters and the fields stay unchanged. The other config-related fields may need a look too. The rename doesn't change behaviour, so a test only needs to confirm that each ListIndex from 0 to 7 still fills the matching field.